The DevTemplate deserialization constructor declares local byte-array variables named DeviceModel and DeviceConfig. These PascalCase names read like members or types, and one sits right beside the Device property. The locals should follow camelCase naming so the constructor is easier to read, with no change in behaviour.

The private serialization constructor of DevTemplate reads Name from the SerializationInfo. It then pulls two byte arrays from the "DeviceModelInfo" and "DeviceConfig" entries and passes them to Device.CreateVirtualDevice. The locals are named DeviceModel and DeviceConfig. Because of their capital first letter they look like properties, and next to the Device property and the static call through Device it takes a moment to see which names are locals. I want to rename them to camelCase: modelInfo and configuration. Those names also echo the aryReceivedModelInfo and aryReceivedConfiguration parameters the exporter uses for the same data.

The serialization keys passed to GetString and GetValue must stay exactly as they are. Renaming a key would break reading of already saved templates, so only the C# identifiers change. I'm doing the same kind of tidy-up in the exporter's XmlSerializer locals. A round-trip test through serialization should keep producing an equivalent device.